The periodical assessment report card export needs a test of its promotion-rule checks, which are not covered today. If a course has no promotion setting, the user should be told "Course Promotion Settings not done". If the course promotes by internal or terminal marks but the chosen periodic assessment lacks the needed internal components, the user should be told "Can't show Report Card; Incorrect Periodic Assessment Settings". In both cases no report card should be produced.

The existing tests in ReportCardsATests cover the happy path of the periodical assessment report card, with subject cells such as "English|8|8|8|80". Nothing yet checks how frmPeriodicalAssessmentReportCard behaves when the course's promotion configuration is missing or does not fit the assessment group. The export probably guards on USACoursePromotionSetting and on what the periodic assessment contains. Those guards need pinning so that a later refactor cannot quietly export a malformed card. I will not go through the data layer. The test drives the form through its controls, the same way the earlier tests do, so it exercises the guards the user actually meets.

I set up a class with MakeClass and insert a USACoursePeriodicAssessment row for course 6 that holds only the periodical test (AssessmentId 1). I delete every promotion setting, select course, division, term and assessment, select students, and export. That first export should give the "settings not done" message. Then I insert a setting with genumPromotionMethod.proMtInternalorTerminal and export again. Because the group has no note book submission or subject enrichment, the second export should fail with the incorrect-settings message. The assertion compares the whole Messages sequence, so the test also catches a missing message, an extra one, or the two in the wrong order.